When a service call fails and the error body is not the JSON shape the proxy expects, callers get a raw Json.NET reading exception instead of a fault. This happens with an HTML or plain-text error page from a gateway or web server, and with a JSON error object that has nested objects or arrays. The real error text is lost. Every failed call with a non-empty body should reach the caller as a FaultException. Recognised fault shapes and flat "Message" objects should keep working. Any other body should become the fault text as it is.

Every failing-call branch in this file follows the same pattern once the error body is non-empty. First it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the body again as Dictionary<string, string>, throws FaultException with the "Message" value if that key is present, and uses the whole body as the fault text if it is not. The comments already describe the weak spots. A body that is not JSON makes the first parse throw. A JSON object with a nested object or array value makes the dictionary parse throw. In both cases the Json.NET exception escapes the method unwrapped, and the raw-text fallback at the end is never reached for the bodies that need it most.

There is a second, quieter failure. If the body is the JSON literal null, DeserializeObject returns null and the `.Message` access throws a NullReferenceException. Any parse that gives back no object has the same problem, so the fix has to treat a null result as "not this shape" and not only catch exceptions.

The same block is copied into more than a dozen methods here and into several sibling proxy files. Wrapping each site in its own try/catch would work, but it would spread the exception-filtering decision across all of them and invite drift. I will add one small generic reader, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns default when the body cannot be read as T. Every site then changes in the same mechanical way. The fault check becomes null-conditional. The dictionary result falls back to an empty dictionary, so the existing "no Message key, use the whole body" path handles non-JSON and nested JSON alike. I also considered checking the response content type first, but servers are not reliable about that header, and it would not cover nested JSON. Where the helper lives so that all these proxy classes can reach it still needs a look. It should catch only Json.NET reading and serialization exceptions, so that unrelated failures are not hidden.

Some behaviour must not change. A body with the fault shape and a non-null Message still throws through GetAsFaultException. A flat object with a "Message" key still gives FaultException with that text. The key lookup stays case-sensitive, so "message" still falls through to the raw body. Numbers and booleans in a flat object still come through as text. A whitespace-only body still skips this whole block. One thing does change: an object with any nested value now produces an empty map, even if it also has a top-level "Message" string, so its fault text is the full body. That should be noted in the comments, which currently promise a throw.

The comments that say a non-JSON body "throws from Json.NET here" need rewording in this file and in the sibling files that carry the same block. Any other proxy files that repeat this pattern should get the same treatment, so that no method is left behind with the old parse.

Tests should cover each body form against at least one method. An HTML page should give a FaultException whose message is the HTML text. A JSON object with a nested value should give a FaultException carrying the raw body. The literal null should give a FaultException and not a NullReferenceException. A flat {"Message":"..."} should give that message, and a well-formed fault body should still produce the GetAsFaultException result. A "message" key in lowercase should still yield the raw body.